Two data-sync problems affect the player's inventory and timer chest. A consumable item update that leaves out the quantity field resets the player's stock to zero. A timer chest batch where another player's row comes before the player's own row means the player's chest time is never updated. Partial or mixed updates should leave the player's state correct, and tests should cover both cases.

In the item data update, `newQuantity` starts at 0 before `DatabaseTools.UpdateData` reads `ITEM_QUANTITY`. A packet carrying only `uid` and `item_property_id` therefore writes 0 into the stock. The fix is to start `newQuantity` at the current `_quantity`, so a missing field keeps the count. The `IsIncrease` comparison stays as it is, and an unchanged quantity still gives false. I prefer this to special-casing a missing key, because `UpdateData` already leaves the ref alone when the key is absent. The timer chest `Update` stores `_updateTime` before `CheckUid`. In a batch where every row shares one time, another player's row uses up the time, and the player's later row is rejected by the strictly-increasing check. I'll move that assignment inside the uid-matched branch.

I'm adding to the existing popup tests. After the consume test, I feed a `user_consumable` row with no quantity at a later timestamp and assert that `GetItemCount(10001)` is unchanged and nonzero. In the timer chest test, I send one batch with uid 10002 first and then 10001 with `active_time` 7, and assert that `chestUpdateTime` is 7.